The test harness can reach the town and play through the town screens, but it cannot yet get into a fight or play one. I want fight tests covering starting stats, the tutorial pause, movement, combos and clearing waves. To support them, the shared game helpers need a quick way to start the first fight after optional town actions, knock out the current wave, and count the active objects with a given name.

The game helper class has `Town`, `Do`, `Until` and `Save`, and every fight test would otherwise repeat the adventure-panel clicks. I'll add a `Fight(params string[] town)` helper. It enters town, runs the caller's town actions first, which is how a test buys potions before the fight. Then it opens the adventure panel, resets the adventure, picks map one and easy, starts, waits for Fighting0_0, runs one frame and closes the tutorial. The tutorial test needs the tutorial left open, so it skips this helper and makes the calls itself. It leaves out the reset call.

For clearing a part, I'll read `FightGlobel.part` and hit `monstersArray[0]` with the Sword through `Host.Enter`, one hit per frame, until the part changes. The loop is capped at 500 iterations so a stuck wave fails the test rather than hanging it. After the loop I assert that the part changed. The monster stat changes in the scene setup probably keep this count reasonable. `Count` counts only `activeInHierarchy` objects, so pooled or hidden clones don't inflate the totals. A test should pin down the ten part-zero monster1 clones.